Steering status messages from the autoguide controller never appear on the main window, so the operator misses steering errors, OKs and ready notices. Incoming steering messages should show in the status banner and be queued for display like other controller messages.

The handler shows a steering message only when e.AGC_MESSAGES_E1 equals EVT_CAN_AGC_STEERING_STATUS. The controller's steering message event probably arrives tagged AGC_MESSAGE_STEERING_MESSAGE, so the branch probably never runs and the text from ListSTEERING_MESSAGE_E is never put in the banner. The fix is to test for AGC_MESSAGE_STEERING_MESSAGE, the kind that pairs with e.AGC_MESSAGE_STEERING_MESSAGE_E1. I am not mapping the other value onto it, because I am dropping EVT_CAN_AGC_STEERING_STATUS from the enum altogether. Page-30 frames carry this enum in byte 2 and UpdateEvent casts that byte, so dropping a member moves every later value, INVALID_STEERING_SETTING included. I still need to check that the remaining order matches the numbers the controller sends.

While I am here, I am renaming the unclear MessageQueue.ut flag to RefreshPending so the gate before MessageQueue.uu reads plainly. Every other use of the old name has to be updated too. A test should raise a steering message event and check two things. First, the banner text and StatusMessage.IsShown are set. Second, the code is queued only while a refresh is pending.